The PowerPoint COM interop code passes bare -1 and 0 as Office tri-state booleans, for example to open presentations and to insert pictures. These magic numbers are easy to misread and to get wrong. Each call site should say plainly which flags are true and which are false, with behaviour unchanged.

In this file the presentation is opened through OpenOwned with 0, 0, 0 when it is not already open. In the other services the readonly case uses -1, 0, 0. AddPicture is then called with 0, -1 for LinkToFile and SaveWithDocument. Elsewhere, properties such as HasTextFrame, HasTable and Font.Bold are compared against -1. All of these are MsoTriState values, where msoTrue is -1 and msoFalse is 0. Nothing at the call sites says so, and the one comment in the codebase that spells out "ReadOnly=-1" is the exception.

I will use named MsoTrue and MsoFalse values on the shared partial class and swap them in everywhere, keeping the same numeric values so behaviour stays identical. I am not pulling in the Office interop enum, because the code is late-bound through dynamic. The risk is sign or order mistakes, such as turning the AddPicture arguments into a link instead of an embed. The check is that every replacement keeps the old value. That matters most for the writable open here (MsoFalse, MsoFalse, MsoFalse) and for the AddPicture pair (MsoFalse, MsoTrue).